After loading a saved game, a building that changed hands during play stays listed under its original owner, so income goes to the wrong side. Also, the resumed turn pays its income a second time. Loaded games should match the saved economy exactly.

Right now Building.Load overwrites InstInformations.IsOwned, Owner and CurrentStrength in place. BuildingsManager keeps its own per-owner bookkeeping, and that record still reflects the map's starting state. So a building captured before the save keeps earning for the old owner after a load. The comment says Capture handles this by filing the building again. I do the same here: remove it from BuildingsManager before changing ownership and add it back after. I only do this when IsOwned or Owner actually differs from the save, so untouched buildings aren't shuffled and their registration stays as the map set it up. I'm assuming AddBuilding places the building by its current owner. I still need to check that RemoveBuilding handles neutral buildings cleanly.

Separately, in GameManager the load restores CurrentTurn. The turn-start path then calls IncomePayment again, even though that turn's income was already paid before saving. I set a one-shot flag during load that skips that single payment, and I clear the flag on the turn-start path right after that check. A test should pin three things. First, a captured building earns for its new owner after a load. Second, a building that never changed hands is not removed and re-added. Third, the resumed turn pays no income, while the next turn does.